Crowns currently stop at three, so a level's progress caps at six: three stars plus three crowns. Players who keep passing at rising speed in the endless challenge get nothing more after the third crown. We want a fourth crown, raising the cap to seven. The level footer and the high-score crown row must have room to show four, and the pass sound should keep cycling.

In RectangleControl, checkAndIncreaseCrowns increments numberStarsReach only while it is at least 3 and below 6. Progress therefore ends at 6. I'll make the upper bound inclusive, `<= 6`, so one more crown is allowed and the cap becomes 7. I'll also update the comment on the stored numberStarsReach field to say crowns go up to 7. Nothing in this check makes the crown sound track the count. The existing test expects a pass-sound sequence that cycles One, Two, Three, so the fourth crown probably plays "One" again. The crown-sound mapping probably derives from the count modulo three, but that still needs a look. The scene builder in the test harness needs four animators for the footer "Stars" row and for CrownsHighScore. Otherwise a fourth crown has no slot. CrownsHighScoreTwo stays at 2.

In the endless test, I'll play six passes of Play(18) instead of five. Each consecutive speed ratio must stay within 1.17–1.23. The pass sounds must be Three, One, Two, Three, One and nothing further. The stored speed (9 * 1.3) and scoreAtSpeed (22) stay unchanged. After the miss, the screen should play OneCrown, and numberStarsReach should be 7. A normal game should still give 15 diamonds, because crowns bring none.